In the symbol picker popup of the character combo box, scrolling to the end and clicking an empty box after the last symbol still counts as a pick. It changes the selection and raises the change event. Clicking an empty box should do nothing, the same as clicking the padding between boxes.

MouseAtPoint maps a client point to a code from the scroll Value, the column count and the box geometry. It returns -1 only in the padding between boxes or below the visible rows. When the grid is scrolled to the end, the last row can hold boxes past the final symbol. A click there yields a code above CHAR_END, and the picker probably treats that as a real selection. The simplest fix is to clamp at the one place that computes the code: any result above CHAR_END becomes -1. Callers already ignore -1, so nothing else needs changing, though I still want to check how the mouse-down handler treats -1.

The test opens the popup and sets the scroll bar to Maximum − LargeChange + 1, its last reachable position. It clicks inside the bottom-right box, using intCols and intVisibleRows with the 34-pixel pitch. It then checks that SelectedChar stays '"' and the change count stays 2, and closes the popup.